Creating a vehicle through the POST endpoint of the vehicle controller only works when the injected service happens to derive from ReadWriteDBService<Vehicle>. Any other service fails at runtime with an InvalidCastException, and a code comment is the only warning. Posting a new vehicle should work with whatever write-capable service is injected, and a mismatch should show up when the code is built rather than when a request arrives. While in the controller, the read endpoints should also lose their redundant temporaries so the handlers read plainly, without changing what they return.

Today every read action in the vehicle controller builds the response with Request.CreateResponse, stores it in a local named response, and returns it on the next line. This applies to newest, search, single, by-customer and search-by-customer. The local adds nothing, so I can return the CreateResponse result directly. The status codes, the VehiclesState and VehicleState payloads, and the early NotFound return in the single-item action all stay as they are.

The real problem is the POST. It calls AddNew through an explicit cast to ReadWriteDBService<Vehicle>. That couples the controller to one concrete base class and turns a wiring mistake into a runtime InvalidCastException. The comment above the cast admits this. I would rather call svc.AddNew directly, so the compiler enforces that the injected service can write. For that to compile, the declared type of svc has to expose AddNew. I still need to check whatever svc is declared as, and its DI registration. If it does not expose AddNew, that type has to gain it; I should not add a runtime type check or another cast. Keeping the cast and only improving the error message would leave the hidden coupling in place, so I reject that. The rest of the POST stays as it is: building the Vehicle via VehicleDBService.CreateVehicleFromDynamic and returning Created.

The same tidy-up applies nearby. In the home controller, a VehicleLinkFactory is created and never used, and a redundant ToString sits on GetLeftPart. In the settings controller, response content is assigned and then overwritten. In the customer controller and the vehicle DB service, locals are returned immediately and can be inlined. A test should pin down that a POST with any service implementing AddNew yields 201 Created. It should also check that the GET actions still return 200 with the same bodies, and that an unknown id still returns 404.